The LRC checksum routine takes its 0xFF complement mask from the receive buffer size constant, so resizing the USB buffer would silently change the checksum. The checksum should always complement with 0xFF, whatever the buffer size, so packets stay valid after buffer changes.

The lrc routine builds the high byte of its result by XORing the accumulated low byte with RECBUFMAX. That works only because RECBUFMAX happens to be 255, and a doc comment on the constant warns that changing it also changes the checksum. Buffer sizing and checksum arithmetic are unrelated, so anyone enlarging receiveBuffer would break framing without noticing. The nearby comment already describes the operation as XOR with 0xFF to get the complement, giving 0x659A for 01 09 00 10 83 01 00.

I'll write the literal 0xFF in the XOR, and I'll delete the warning comment on RECBUFMAX since it no longer applies. A separate named mask constant is an option, but 0xFF next to an explanatory comment reads clearly enough. Behavior stays identical for now because RECBUFMAX is still 255. A test should check that the example bytes yield 0x659A and keep yielding it if RECBUFMAX changes.